The ancestor, descendant and ancestor-plus-descendant person lists that the SQLite provider returns for a root person leave the root person out. The four-colour ancestor groups leave the root out of every quarter. Groups built from these lists therefore miss the person they are centred on. The root should appear once in each of these lists. In the four-colour case, it should go only in the father's-father quarter when descendants are not included.

Right now GetAncestorsByRootPersonId and GetDescendantsByRootPersonId pass back the Ancestors and Descendants walks unchanged. The combined method unions the two walks. None of these walks starts with the root, so the root never shows up in the results. GetFourColorAncestorsByRootPersonId builds its list from the grandparent reached by the first two flags, then adds that grandparent's ancestors and, when asked, descendants. The root is missing here too. When there is no such grandparent it returns an empty list.

I'll prepend rootPersonId in the three plain methods and materialise each with ToList. Doing it at this provider level keeps the extra person out of the recursive walks themselves. For the combined list I prepend after the Union, so the root is added once on top of whatever the walks return. For four colours the root belongs to a single quarter: the father's-father one, when both firstFather and secondFather are true. That holds only when includeDescendants is false, as the task asks. I'll seed the result with the root in that case, before the grandparent lookup. That way a root with no known father's father still gets a quarter holding just themselves, instead of an empty one. Tests should check that the ancestor and descendant lists now include the root, and that the FF quarter lists the root first, then the grandparent. The FM quarter should be unchanged.